In the world-map boat transition code, the local `hasArrow` reads like a boolean, but it actually holds the "arrow" or "noarrow" text that goes into the pbin path. Rename it so readers don't mistake it for a flag. Behavior must stay exactly the same.

The code picks a direction of "left" or "right" and a biome type, which is the smaller of the target and current world ids. It then sets a local to "noarrow" when the target world is locked and "arrow" when it is unlocked. That string is appended directly into the boat pbin path, using either the per-biome boat format when biomeType is at most 2 or the generic one otherwise. The name `hasArrow` suggests a bool, and someone could easily write something like `if (hasArrow)` or flip it by mistake. I rename it `arrowSuffix`, which says what it is: a fragment of a file name.

A bool plus a separate formatting step is another option, but that adds code for nothing. The nearby comment already says the value is "arrow" or "noarrow". The variable is only used in the two string.Format calls, so those are the only other places to update. The generated paths stay the same, so no test needs to change. Any existing check of pbinPath for locked versus unlocked worlds should still pass.